The score panel component (com_score_main) keeps its word index, star count and score in private fields whose names misspell "many" as "mang". The typo shows up in the fields, in the setter that fills them, and in a doc comment on the star animation. This makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names everywhere they appear, with no change to how the panel behaves.

The class stores three private ints: howmang_word starting at 0, howmang_star starting at -1, and howmang_score starting at 0. The setter clamps its inputs, for example z is bounded to 0..99999, and then assigns x, y and z to these fields. SetStarOne compares star_ptr against howmang_star to decide when to play "U_070" and stop the chain. The word-sprite setter indexes word_str with howmang_word. SetScoreNum starts from howmang_score. The only problem is the spelling. Searching for "howmany" finds nothing, and the doc comment on SetStarOne repeats the misspelling.

I am renaming each field to howmany_* and updating every read and write in this file, including the summary comment on SetStarOne, so it stays accurate. The fields are private, so nothing outside the class can reference them directly. A plain rename is therefore enough: no property or alias has to stay behind for other callers. Still, I need to search the project for "howmang", since a reflection lookup, a serialized name, or a copy-pasted identifier in another script could still rely on the old spelling. Because the fields are private and not marked for serialization, Unity probably does not store them in scenes or prefabs, but I should confirm that.

Behavior must stay identical. The initial values, the clamping in the setter, the star_ptr > howmany_star comparison and the digit breakdown in SetScoreNum all stay the same. A quick check should cover three things: the project compiles with no leftover old names, a score such as 1234 still displays with the leading zero hidden, and the closing sound still plays after the last star.